In the loop that splits a region and draws each sub-product's area assignment, the loop variable is called `pr2`. The name says nothing about what it holds, so the splitting code is hard to follow. Rename it to say it is the current sub-product. Behaviour must not change.

The loop walks `subs` and takes `subs[i]` into `pr2`. On the last item it draws the area assignment into the remaining `rgn`. Otherwise it tries `GeoApiPoly.GetSplittedRegion` along a separating line and, on success, draws into `rgn2`. The name `pr2` probably echoes `rgn2`, but it reads like a second product rather than the current entry of `subs`. I'll rename it to `subProduct`, which states its role and sits well next to `subs`.

This is a pure rename within the loop body. Both `DrawAreaAssignment` calls switch to the new name, and the arguments, branches and split logic stay exactly as they are. I still need to check that nothing else in that scope is already called `subProduct`, so the rename causes no clash or shadowing. No new test is needed, since behaviour is untouched. The existing drawing behaviour for both the last-item case and the successful-split case should simply keep passing.